While a baffle is pressed on the palette but not yet dropped, saving or recalculating gives wrong results. That pending baffle gets counted as a placed one. It overruns the slots reserved for baffles and misaligns or corrupts the records for the object kinds that follow. Only dropped baffles should be included.

Today the loop that fills baffle end-Y values into value runs from 0 to arlBaffleObject.Count - 1. The slots were reserved from baffle_count, and the offsets of the later kinds assume the two counts are equal. A press on the palette adds a baffle to arlBaffleObject before it is dropped, so the list can hold one more entry than baffle_count. In that state the loop writes an extra value at ICount + CrkCount, which lands in the first slot of whatever kind comes next, or runs past the array.

I bound the loop by baffle_count instead of removing the pending entry from the list, because the palette interaction probably depends on it being there. The save routine has the same pattern: it writes the count up front and then loops to arlBaffleObject.Count for the BAFFLE section. It needs the same bound so the record count matches the header. A test should press a baffle on the palette without dropping it, then save and recompute. It should check that exactly baffle_count baffle records are written and that later sections keep their offsets.